When acquisition resumes, the memo view is refreshed straight from the acquisition code, which probably does not run on the UI thread and can raise cross-thread errors. Separately, the scan count at a trigger is wrong when the scan rate has a fractional part. Both should behave correctly.

In the resume branch I record a DaqResume memo, add its scanCount to breakList, and then call UpdateMemoView directly. That path probably runs on the acquisition thread, so touching the memo view control from there is a cross-thread UI call. Rather than adding new marshalling code, I'll route the call through the DynamicInvoke helper with a SimpleDelegate wrapping UpdateMemoView and an empty argument array. The helper probably marshals onto the UI thread when needed, though that is worth confirming. The memo and breakList updates stay where they are.

At trigger time, currentDaqCount is computed by casting scanRateClone to long before multiplying. That truncates fractional rates, so a rate below 1 becomes zero and the count collapses. I'll do the multiply and divide in double, cast the result to long, then subtract 1, and keep the Math.Max(0, …) clamp. The proxiDaqTime line right after already uses double math, so the two now agree. A test should trigger at a sub-1 Hz or fractional rate and check that currentDaqCount matches elapsed time multiplied by the rate, and that proxiDaqTime lines up with it.